The manto data handler only answers a few questions about mantos, such as how many are activated. The foreman screens and guide triggers now need more. They need the full list of activated mantos, the next locked manto waiting to be unlocked, the first activated manto that has no foreman, and a manto's config looked up by id. Without these, callers filter the manto data themselves and get it wrong in different ways.

Right now `MantoDataHandler` exposes `SortedMantoDatas()`, a count of activated mantos built with `FindAll` on `MantoStatus.Activate`, and `GetCacheData(mantoId)`, which returns null for an id that isn't configured. I want to keep everything going through `SortedMantoDatas()` so that "first" consistently means lowest id. The activated list uses the same filter the count already uses. The next locked manto is a `Find` on `MantoStatus.Locked`, matching the status the unlock-guide trigger now checks. The free manto is the first activated one for which `ForemanDataHandler.GetForemanByMantoId` returns null. I ask the foreman handler rather than keeping a foreman field on the manto, so the assignment has only one source of truth. Both finders return null when nothing matches, and callers must handle that.

The config lookup is a thin wrapper around `GetCacheData(...).config`. It will throw on an unconfigured id rather than return null. That is acceptable for callers that pass real ids, but worth noting. Each call re-sorts the list. That is fine at this scale.

Tests should check lowest-id selection, that each finder returns null when nothing matches, and that a manto with a foreman assigned is skipped.